In the warning shown at startup, choosing "Continue anyway" stops the application and choosing "Cancel" lets it keep running. The buttons should do what they say, and dismissing the warning without a clear choice should be treated as cancelling.

The warning calls MPMessageBox.Show with two user buttons: Localizable.StrContinueAnyway, then Localizable.StrCancel. Continue is therefore Button1 and Cancel is Button2. The check then sets "continue_running" to false whenever the result is not Button2. That stops the run on Continue and keeps it going on Cancel, which is backwards. I will flip the test so that only Button1 lets the run continue. Any other result stops it. This also means an unexpected result, such as the dialog closing without a button press, defaults to stopping.

I will also pass TaskDialogResult.Button2 as the default result through the overload that takes userButtons and a defaultResult. Cancel then becomes the default, which probably also covers an Escape or close. The opt-out checkbox is still read after the dialog closes, whatever the choice. A test should confirm that Button1 leaves "continue_running" unset, and that Button2 or a default dismissal sets it to false.